The shutdown service has small readability warts. The IsShuttingDown getter copies the flag into a temporary before returning it, and the logging helper's parameter is called actionMessage even though any message goes through it. Tidy both up without changing behaviour.

Right now the IsShuttingDown property declares a local, takes _shutdownLock, copies _isShuttingDown into the local, releases the lock and then returns the local. Returning directly from inside the lock block is equivalent in C#: the value is read while the lock is held, and the lock is still released when control leaves the block. So the extra variable only adds noise. I won't drop the lock. The flag is probably written under the same lock elsewhere, and this is meant to be a pure tidy-up.

The private Log helper names its parameter actionMessage. Both the console fallback and _logger.Log just pass it along as plain text, so message describes it better. The method is private, so only callers inside this class are affected, and they pass the argument by position. Behaviour stays the same: when _logger is null the text still goes to Console.WriteLine, and otherwise it goes to the logger at the given level. The existing tests should pass unchanged. The only thing worth pinning is that IsShuttingDown still reflects the flag after shutdown begins.